Two paths in the repository parser misbehave. First, when the configured set snippet returns a result without "data", Set falls back to an empty string and writes an empty file. It should write nothing and report failure. Second, calling Get with no parameters against a Team Foundation Service source should fail cleanly: no exception, just the usual two errors for the missing tfsuser and tfspass. Both cases need regression tests so a silent empty write or a crash cannot come back.

In the write path, the parser reads the snippet's output with result.Get("data", ""), so a snippet that never sets "data" yields an empty string. The data == null branch that follows can never fire, and an empty payload goes on to the write calls. In the TFS read path, the credential checks call parameters.Any(...) directly. When Get is called with no arguments, parameters is probably null, so the call throws before any error is recorded. GetFromTFS is meant to run anyway and gather these errors with its own.

For the write path I want to drop the "" default so a missing "data" really comes back null and reaches the null branch the code already has. I prefer that to a new emptiness check: the comment says the snippet must return "data", and a null check says that directly. For the read path I'll guard both credential checks with parameters == null || .... Null then means "neither credential given", rather than replacing parameters with an empty collection further up, which could hide other uses.

In the tests I'll add a snippet, Json.NoData, that returns an empty Generic. I'll point SetMethod at it and assert that Set returns false for a site. A second test calls Get with no arguments on a TFS parser and asserts exactly two errors that mention tfsuser or tfspass. That matches the existing case with parameters but no credentials, so both paths must report the same way.